Opening tables from a booking has two problems. A second waiter can sometimes open the same booking again when the booking state is non-zero and the in-progress marker is not the "done" value. A booking can also stay marked as "in progress" for good after a failure, such as no cloud connection, no booked tables, or an exception, which blocks every later attempt. The goal is that only one caller opens a booking, and that a failed attempt leaves it free to be tried again.

Today the duplicate check reads the cached marker under cache_OrderBook_key. If the value is 1, the check returns true. Otherwise it throws "正在下单", but only when bookState == 0. For any other bookState the check falls through and opens the tables a second time. The second, nested check has the same gap. I am turning both into a plain else, so any cached value other than 1 means someone else is working on it. After the marker is set, several paths leave without clearing it. These are the early return false when DALContext.CloudRepository.IsCloudConnected() fails, the throw when book.BookTableList is empty, and the outer catch that logs and rethrows. Each of them leaves the booking stuck until the cache entry is cleared some other way.

I could restructure this with try/finally, but the success path probably has to leave the marker in place, likely set to 1 so later callers get "already handled". So I remove the key only on the failure exits. Because the outer catch now removes the key on every exception, it also clears the marker when the "正在下单" exception itself is thrown, if that throw sits inside the try. I still need to check whether that throw falls inside this try. If it does, a rejected second caller would clear the first caller's marker, and I need to handle that. Tests should cover a non-zero bookState with an in-progress marker, which must throw. They should also cover a retry after a lost cloud connection, an empty table list, and a thrown exception.